The mission end screen decides what to show in its leaderboard area (loading, no internet, connection failed, or the score list) by comparing the mission leaderboard display state against bare numbers 0 to 3. Nothing in those comparisons says which number means what, so the retry logic, the loading timeout and the two drawing paths are hard to follow and easy to break. Please make every read and write of this state in the mission end screen use the project's existing named leaderboard states. Behaviour must stay exactly the same.

Today the mission end manager treats CALVILIO_GameView.nLeaderBoard_Mission_DispState as a plain int with four meanings. When the device is offline it is set to 1 and the screen shows the no-internet text. If a later check finds the connection back while the state is still 1, the state resets to 0 and gameViewOBJ.getScoreFromInternet(1) is called. In state 0 the screen shows loading, and once Time.time minus fLoadingStrtTime exceeds fLoadingTotTime the state becomes 3, the connection-failed message. State 2 means the scores have arrived, and the code calls Alt_missionCompletedScrollDataSel. States 1 and 3 both show MsnLB_RetryBtn with the retry text. The same numbers appear in the completed-screen path, in draw_MissionGameOverScreen, in the Facebook high-score check that resets to 0 and restarts the loading timer, and in the screen-mode reset that sets both the chase and mission states to 0.

Readers have to work out that mapping from context, and a slip such as writing 2 where 3 was meant would still compile. The project already has a LEADERBOARD_STATES enum. I should probably confirm its members line up numerically: LB_NOT_DISPLAYED as 0, LB_NO_INTERNET as 1, LB_DATA_READY as 2 and LB_CONNECTION_FAILED as 3. The whole change depends on that match, because other code that sets this field, such as the score-download callbacks, probably still writes raw ints. If an enum value differs from the number it replaces, the screen would stop matching what those callers set. The name LB_NOT_DISPLAYED is a bit odd for what is really the loading state, but I am not renaming anything here.

I am leaving the field as an int and casting the enum members at each use, instead of changing the field's type to the enum. Changing the type would ripple into every other place that reads or writes nLeaderBoard_Mission_DispState and nLeaderBoard_Chase_DispState, and the request is limited to this screen. Casting keeps every comparison and assignment numerically identical. Casting each use adds some noise, but the intent becomes readable, and a later change of the field type would only need the casts removed.

A few places need care. The screen-mode reset is a chained assignment, CALVILIO_GameView.nLeaderBoard_Chase_DispState = nLeaderBoard_Mission_DispState = 0. Replacing the 0 with the cast enum value works as long as the chase field is also an int, which it must already be to accept 0 today. The two combined retry conditions check both 3 and 1, and both sides must be converted so the OR keeps the same meaning. The else-if order in each drawing method must stay the same, because the branches assume only one state holds per frame. The early return to Alt_missionCompletedScrollDataSel before the no-internet branch must also stay where it is. I must convert every literal comparison in the file, including the timeout writes in both loading branches, so no bare number is left mixed in.

Some existing comments still refer to states by number, such as the note about the failed state 3. They stay accurate because the numbers do not change, but they could later be reworded to use the names. No other code has to change for this to compile, provided the enum is visible from this class.

A test should check that the enum members still equal 0, 1, 2 and 3. It should also drive the state machine through each path and check the result: go offline and see the no-internet text and retry button, then reconnect and see the state return to loading and a score request made. Let the loading time run past fLoadingTotTime and see the connection-failed text. Set data ready and see the scroll data shown. The screen should behave the same before and after.